On Mono, if you open Settings from the dial pad, pass the password window and then close the settings window, every other window stays disabled. The dial pad cannot be used again until the application is restarted. The password window should finish together with the settings window and give control back to the dial pad, the same as on .NET.

In FrmPass, when the password is correct, the form hides itself, opens FrmSettings with ShowDialog, and then just returns. It was itself opened modally from the dial pad's MenuSettings item. On .NET, hiding a modal form ends its ShowDialog, so the dial pad comes back. Mono keeps the hidden form modal, so once settings closes, nothing re-enables the other windows. The fix is to call Close() right after f.ShowDialog() returns in both password handlers, because the same path exists twice. Close works on both runtimes: on .NET the dialog has probably already ended, and on Mono it ends the modal loop.

The existing test only checks that the settings window opens and then hides. It needs a real shown CCPS, waiting on Created, so that modality and Enabled mean something. It should record that the posted PerformClick call has returned, since that happens only after the password dialog's ShowDialog ends. After settings closes, it should assert that the call returned and that ccps.Enabled is true again.